On the online (Live) main menu, entries rebuilt after the sign-in state changes do not behave reliably. Choosing "Create System Link Session" should create a session hosted by the player who made the choice and open the lobby. Instead, selections can run a stale action left over from the previous state. The screen also does not know which controller made the choice. Online hosting should work from whichever controller, including the keyboard, picks the entry.

When the sign-in state changes, the menu rebuilds its entries. Each case in the switch calls MenuEntries.Clear() and then AddMenuEntry with a label and an OnSelect callback. Clear empties only the entry list. AddMenuEntry probably also stores the callback somewhere in the base menu class, and clearing the list doesn't remove those callbacks. Callbacks from the previous state can then stay lined up with the new entries by index, so "Create System Link Session" could fire the old sign-in handler. RemoveMenuEntry probably removes an entry together with its callback. Calling it at index 0 until MenuEntries.Count reaches 0 uses the same teardown path as the base class and avoids reaching into its callback storage. I still need to confirm that RemoveMenuEntry behaves this way. The Empty state keeps its current behaviour and leaves the entries as they are.

Separately, m_LastControllerToPressAMenuButton is probably what the session handlers read to decide which gamer hosts. Nothing on this screen sets it. Overriding OnSelectEntry to record the controller index fixes that, assuming the base class calls OnSelectEntry with the selecting controller before it runs the entry callback.

A test should go through the trial and sign-in gates with the keyboard, open Play Online, and choose "Create System Link Session". It should check that the lobby appears, that the local machine is host with the expected gamers, and that the host player's controller number is the one the game assigns to the keyboard.